The quote list no longer matches the reworked shared enums. The post-sync check compares against a sync result name that probably no longer exists. Approving a quote records a status the list does not recognise. Quotes sent for approval should be stored as pending, so the list shows the pricing icon for them, and sync failures should still show the error toast.

After a sync, the handler clears IsBusy and then compares GetSyncResultCode() with SyncResultEnum.Ok. If the result is not that value, it shows Sync_ErrorWhileSync and returns. The sync enum now uses Success as its success value, and ResultIsOk is an alias for it. Ok is probably gone, so I compare against Success directly. That keeps the meaning the same: any result other than success shows the toast. I keep IsBusy cleared before the check, so a failed sync still does not leave the screen busy.

ApproveQuote builds the report and sets the amount-limit status to ApprovalSent before navigating to sync. The list item's GetApprovalStateIcon now only knows Pending, which gives the Pricing icon, and Accepted, which gives the Approved icon. A quote just sent for approval is waiting, so Pending is the right state, not Accepted. Other places that still use the old status names need a look. A test should check that approving sets Pending with the generated report, and that a non-success sync result shows the toast and clears busy.